The Infragistics creation filter that stretches summary cells in an UltraGrid band's summary footer or summary row has two problems. If the summary footer or summary row is the last child of its parent element, the filter throws an index-out-of-range exception while the grid is drawing. Even when it does not crash, widened summary cells can end short of the right edge of the row's cell area whenever that area does not start at X = 0. The filter should cope with a footer that has no following sibling, and each widened cell should reach the cell area's right edge.

The loop over parent.ChildElements looks for a SummaryFooterUIElement, or for a SummaryRowUIElement that is not IsFixed. When it finds one, it stores it in parentRowOrSummaryUIElement and reads parent.ChildElements[i + 1] into spacingBefirePerformDrawElement. Nothing checks that a next sibling exists. When the match is the last child, that read goes out of range and the exception escapes during drawing. I'll guard both branches with an i + 1 < parent.ChildElements.Count test and fall back to null. I choose null over skipping the element because the footer itself still needs its cells resized. The cost is that every later use of spacingBefirePerformDrawElement must tolerate null. I still need to go through the rest of the filter and check that it null-checks this variable before dereferencing it or adding it back. If it doesn't, those spots need guards too, or I've only moved the crash.

The second bug is in the width of each rebuilt cell Rect. It is computed as the cell area's Rect.Width minus previousCellOrRowUIElement.Rect.X. The X values are in the grid's coordinate space, not relative to the cell area. So Width minus X gives the distance to the right edge only when the cell area starts at X = 0. With an indented band or a row selector it starts further right, and the cell comes out too narrow by exactly that offset. Rect.Right minus X gives the true distance to the right edge, and that is what the stretch is meant to achieve. I'll also update the comment above it to match.

Tests should cover two cases. First, a summary footer with no following sibling must draw without throwing. Second, in a band whose cell area starts at a nonzero X, the stretched summary cell's right edge must equal the cell area's Right. Fixed summary rows should still be skipped as before.